Several screens in the Android app open as empty shells: the user's assets (with missing-asset reporting and the admin search and edit), the news/event detail with its photos and reminder, the Inspire dashboard and suggestion progress, the speed test, the cafeteria dashboard, ProfitPals, the gallery with albums and image detail, and full-screen photo viewing. Tapping the self-serve tile or link gives a blank activity. Each of these screens should show its real content and controls, so people can do these tasks in the app instead of hitting dead ends.

The activities behind these tiles are being filled in: MyAssetsViewController, DetailsViewController and InspireDashboardViewController now set a content view and look up their widgets by id. That code refers to layouts and view ids that the resource class does not yet declare, so nothing compiles until the ids exist. The resource class is a partial class with nested Id, Layout and Drawable classes. Each holds hand-assigned constants in value blocks grouped by feature.

In the Id class, the self-serve block starting at 0x7f08d000 currently ends at btnSendInvite, 0x7f08d00a. The asset screen and the two smaller self-serve screens (speed test and cafeteria) belong with it, so I continue that run from 0x7f08d00b. That covers wvSpeedTest, the cafeteria text and list views, and the asset list, detail, actions, comments, report button, admin panel, search, edit panel, status, map-to, map buttons, notes and save. The matching layouts speed_test, cafeteria_dashboard and my_assets follow schedule_meeting at 0x7f0bd001 through 0x7f0bd003. The news/events detail, feedback, Inspire, my-reference, gallery and photo views are a separate feature group. I give them a fresh block at 0x7f08b000 for ids and 0x7f0bb000 for layouts, rather than extending the existing news block at 0x7f0880xx or 0x7f0b80xx. That way those ranges keep room to grow, and the new screens sit together. The placeholder image for missing photos gets its own drawable block at 0x7f07b000.

The main risk is a value collision. Two constants sharing a value inside one nested class would make FindViewById or SetContentView resolve the wrong view, and the compiler would not complain. Before settling on the 0x7f08b, 0x7f0bb and 0x7f07b blocks, I need to search the rest of the partial class for anything already in those ranges. Names may repeat across nested classes: inspire_progress and gallery_albums each exist as both an Id and a Layout. That is fine because they live in different classes, but it is worth being deliberate about.

Some activity code uses Resource.Id.loading, which I am not adding. Probably it is declared in another part of the partial class, and I still need to confirm that. The layout XML files must also carry exactly these names as their @+id values and file names. I need to check how these constants relate to the build's generated resource values. If they are hand-kept rather than produced by the build, they have to match what the build assigns. Otherwise a view lookup returns null at runtime even though everything compiles.

Beyond the XML layouts, other pieces still have to land. These include the no_image drawable asset, the remaining activities for speed test, cafeteria, ProfitPals, my reference, gallery, image detail and the photo view, and the wiring from each tile or link to its activity. I keep each new constant next to its related group so the list stays easy to scan.

A test should go over each nested class (Id, Layout, Drawable) and check that all constant values are unique within it. It should also check that the new values fall inside their intended blocks. Beyond that, a smoke test per screen should inflate its layout and confirm that every id the activity looks up resolves to a non-null view of the expected widget type. For the asset screen, that means the admin panel, edit panel and search controls, not just the list.